The arc-drawing loop in LineArc is cluttered. It has a stray double semicolon, redundant parentheses, and placeholder variables that are set to zero and then immediately overwritten. The code should read cleanly, and the plotted trajectory must stay exactly the same.

The loop in LineArc splits the horizontal span between startTarget and endTarget into Segments steps of size gap. For each step it computes a projectile height with y = tan(A)x − g x² / (2 v² cos² A), offsets the point by startTarget.position, and stores it in positions. The gap line ends in a stray extra semicolon and wraps startMapRange in parentheses it doesn't need. Inside the loop, tmpX and tmpY are declared as 0.0f and then reassigned right away, and the tmpY expression sits inside an outer pair of parentheses.

I'll declare tmpX and tmpY directly from their expressions and drop the extra semicolon and parentheses. The operator order stays unchanged, so the float results should be bit-identical. I'm not changing the math or the loop bounds, which still write Segments + 1 points. A quick check is to compare the positions array before and after for a fixed angle, velocity and gravity. The HealthBar fill assignment gets the same kind of inlining.